When the app runs under Mono on Linux or macOS, choosing the compilation folder fails. That folder is a "Landscapes" path, and the paths there use "/" separators. The "Landscapes" part is never found, so the Condor directory is never set up. Path handling in this form should accept both "\" and "/" separated paths, so the landscape folder setup works on every platform and not just on Windows.

Cmd_Dir_Compilation_Click splits FolderBD.SelectedPath only on "\". It then requires at least three parts and looks for the first one named "LANDSCAPES", ignoring case. A path such as "/home/me/Sim/Landscapes/Alps" comes back as a single part, so the count check fails and Gl_Tmp_Ini_Dir_Condor is never derived. The routine further down has the same problem. It splits Gl_Tmp_Pro_Dir_Compilation on "\"c and exits early if there are fewer than 2 parts, so a "/" path also falls out there. The fix is to split on both "\"c and "/"c in both places. I am dropping the VB Split function in the first place because it only takes one delimiter string, while String.Split takes a char array. Normalising the path with Path.DirectorySeparatorChar would work too, but splitting on both characters also handles mixed paths and changes nothing for Windows input.

One edge case is a leading "/". It produces an empty first element, which raises the part count by one but does not affect the match on "Landscapes". The rebuilt prefix still ends with a backslash, as the summary comment says, and Sys_AddSlashDir and the code that joins the parts back probably need a look for "/" behaviour. The filename scan in SYST is being taught "/" as well. A test should pin down that "D:\Sim\Landscapes\Alps" still gives "D:\Sim\", and that a "/" separated path with "landscapes" in lower case is recognised.